The updater reports success even when msiexec fails. When uninstalling the old product or installing the new package finishes with an error, the routine still cleans up and returns true. Callers therefore believe the update worked. Only a real failure should be reported as such. A clean exit or a reboot-required exit should still count as success, so that callers can react properly.

Right now the routine starts msiexec with "/x {0} /qn" to remove the old product and waits up to 300000 ms. If the process is still running after that, it kills it. Otherwise it goes on to the install step, which follows the same wait-and-kill pattern. After that it deletes tempdir and returns true with no conditions. ExitCode is never checked, so a failed uninstall still moves on to the install, and a failed install still reports success. I'll add a local succeeded flag that starts as true. On the uninstall branch, a non-success exit code logs the code, sets the flag to false, and skips the install. The install check clears the flag the same way. The final return gives back the flag.

I treat 0, 3010 and 1641 as success, because those are the usual Windows Installer codes for success and success-with-reboot. Treating them as failures would break normal reboot-pending updates. A killed hung process keeps its current behaviour, and I'm not changing that path. Cleanup of the temp directory still runs before the return. Tests should cover a nonzero uninstall code that skips the install and returns false, an install failure that returns false, and 3010 returning true.